The secret chamber definition class stores values that nothing in the client uses: the maximum member count, bead powder, owned gold, the clear-crack and fail reward factors, and the location id. The same kind of dead data sits in the other dungeon definitions. Remove these unused values from the secret chamber so the data model holds only what the game actually reads. That makes it easier to see which settings matter.

Right now the SecretChamber constructor copies every incoming value into a public property with a private setter. That includes MaxMemberCount, BeadPowder, OwnGold, ClearCrackRewardFactor, FailRewardFactor and LocationId. As far as I can tell nothing reads these six, so they only add noise next to the fields that are used, such as EnterCount, LimitTime, Exp and RequiredMountTier. I'm cleaning up FallenCity, SkyDungeon, ExpDungeon and FieldOfHonor the same way, and SecretChamber should match them.

I'll delete the properties and their assignments outright. Marking them obsolete or leaving them unset would keep the clutter and invite someone to read a default value. I plan to leave the constructor's parameter list alone, as FieldOfHonor does, so whatever builds these objects from the loaded data doesn't have to change in the same step. The parameters become unused, but that is harmless.

The risk is a reader I've missed. A direct property access will fail the build, which is fine. Reflection, data binding or string-based lookups would not, so I still need to search for those names. Afterwards the build has to pass, and loading the secret chamber data should still fill the remaining properties and both lists exactly as before.